The layer accessors for the current machining layer report colour, speed and power by guessing at fields in the layer parameter string, which does not really supply them. Only the layer index should come from the layer component. Colour, speed and power should report 0, so no consumer acts on made-up values.

Today `GetIndex` returns `CMachiningLayerInfo.Instance.GetCurParamIndex()`, or -1 when there is no layer component. `GetColor`, `GetSpeed` and `GetPower` call `GetCurParamValue` with 0, 1 and 2. That method splits `m_strCurParamString` on commas and returns the uint at that position, or 0 if the field is missing or does not parse. The trouble is the assumed "colour,speed,power" layout: nothing defines it, so any number that happens to sit in those places comes back as a layer setting. Power is being worked out in the command stream instead, from the spindle command's maximum and the XY speed of each frame through `MapFP`. So the layer string is not the place for it. I could tighten the parsing, but there is no agreed format to check against. Returning 0 states plainly that there is no source.

With that, `GetCurParamValue` has no purpose, and I will remove it from the layer-info class. I still need to search the project for any other caller. Every caller of the three getters will now always get 0. Probably the ones that use power or speed need a look, so that 0 is not read as a real setting. The comment above the getters should say that only the index comes from the layer component. A test should pin down three things: with a layer component, `GetIndex` returns its index; without one, it returns -1; and the other three getters return 0 in both cases, whatever the parameter string holds.